When a pick purchase fails for lack of currency and the player retries, the retry charges the wrong currency or the wrong amount. A gold retry charges cash instead of gold. Each retry should charge the same currency and the same cost as the attempt that failed.

Both retry handlers depend on `_tempCost`. `ReConsumeGold` destroys the popup and then starts `OnConsumeCash(_tempCost)`, so a gold retry charges cash. Neither `OnConsumeGold` nor `OnConsumeCash` stores the cost it was given, so `_tempCost` can hold a stale value. I still need to check where, if anywhere, it is assigned today. The doc comment even says both retries charge cash, which puts this mix-up in writing.

I'll have each consume coroutine record its `cost` into `_tempCost` as its first step. In the gold path, that happens before the 0.1-second wait, so a retry during that window still sees the right amount. Then `ReConsumeGold` starts `OnConsumeGold`, and the comment should say each retry uses its own currency. The alternative is passing the cost through the popup callbacks, but that means touching the popup wiring. Storing the cost at each consume coroutine's entry point covers every caller.

A test should run out of gold, hit retry, and confirm gold (not cash) drops by the original cost. It should do the same for cash.